The board-shuffle helpers in SodaUtil are misspelled "Suffle" throughout: SuffleSingleTile, SuffleSwapTwoTile, suffleTileToCenter and resetSuffleTileFlag. The typo shows up in call sites, tween callbacks and doc comments. It makes the code harder to search (anyone grepping for "shuffle" misses them) and reads as sloppy next to correctly spelled neighbours like delayShuffle and getShuffleTime1. Please correct the spelling to "Shuffle" everywhere these helpers are defined, called or mentioned, without changing how shuffling behaves. While tidying, the tile variable named "cocoa" in the fish-target reset code should read "chocolate".

SodaUtil holds the shuffle animation helpers. SuffleSingleTile lifts a lone tile onto the netTerrain layer at sorting order 2000. It tweens the tile to a random point near the world origin and chains suffleTileToCenter, which hands off to m_tileMapInstance.delayShuffle with 0.4f. SuffleSwapTwoTile does the same for a pair, using two tweens (InstA and InstB) with their own parameter arrays. Once a tile reaches its final position, resetSuffleTileFlag restores its layer, order and material. None of this logic needs to change. The only problem is the misspelled "Suffle" in every name.

I'll rename all four methods in place and keep their signatures. That means ref Tile parameters on the two public entry points and an object parameter on the two callbacks. I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and as far as I can tell every caller is inside the project. The callbacks are handed to LeanTween's setOnComplete as method groups, not looked up by string, so the compiler will flag any reference I miss. Still, I should grep for "Suffle" in string form, such as SendMessage or reflection, and in scene or prefab data, to be sure nothing binds by name.

Callers outside this file also have to change. The tile map's coroutine passes SodaUtil.resetSuffleTileFlag to setOnComplete, and shuffleBoard calls SuffleSwapTwoTile for each pair and SuffleSingleTile for the odd tile out. The summary on shuffleBoard names both, and the comments inside SodaUtil mention resetSuffleTileFlag and suffleTileToCenter, so I'll fix the prose as well. In the fish-target reset code, I'll also rename the local "cocoa" to "chocolate" to match the layer it comes from. It is local-only, with no behavioural effect.

I don't need a new test beyond a clean build. It would still be worth running a shuffle in play mode to check three things: the odd-count path still fires ShuffleSingleTile, both tiles in a swapped pair get their callbacks, and tiles end up back on the elem layer at order 0 with their custom material.